The spacer counts under the Font and Search band combo boxes are written out twice. They appear once as bare numbers in the band button table used for width calculation, and again in the two getter functions. If someone changes one copy and not the other, the computed band widths stop matching what the toolbar builder adds. Each count should be defined in exactly one place.

Right now BandButtons holds 11 + 9 for the Font band and 1 + 4 for the Search band. The 9 and the 4 are the spacer buttons under the combos. GetToolbarNumOfFontComboSpacers and GetToolbarNumOfSearchComboSpacers return those same two numbers as separate literals. The width functions build on BandButtons, so a change to the spacer count in only one place would give band widths that no longer fit the buttons BuildToolbars actually adds. I am introducing two private constants and using them in both the array initializer and the getters. Private Const is valid inside a ReadOnly array initializer, so no other structure has to change. I am leaving the 11 and the 1 as they are, because they are the ordinary buttons and are not duplicated anywhere.

The behaviour does not change. The values are still 9 and 4, and BandSeparators is not touched. Callers of the getters probably rely on the Search button sitting at index 5, as the doc comment says, so a test should check that the getters still return 9 and 4 and that the band widths come out the same as before.